The DynamoDB helper can only talk to one fixed DynamoDB endpoint. The host name and request URL are hardcoded inside its methods, and the host is typed out twice. Pointing a scene at a different endpoint means editing code in several places, and missing one breaks request signing. It should be possible to set the host and endpoint per component in the Unity Inspector, with the current values as defaults.

Right now the signing method declares a local `host` string, but it never uses it when building the canonical request. That string writes the `host:` header from a separate copy of the same literal. The sending code then declares its own local `endpointUri` just before constructing the `WWW` request. So the same endpoint lives in three places, and the signed `host:` line has to match the host the request really reaches. If I change only one copy, the signature breaks without any clear error.

I'll replace the two locals with private `[SerializeField]` fields on the class, defaulting to today's values so existing behaviour stays the same. Then I'll build the canonical `host:` line from the field instead of the literal. I'm avoiding public fields like the key fields because that would let other scripts change these values. A const would keep them out of the Inspector. Host and endpoint are still set separately, so they can drift apart. `region` also stays hardcoded as "us-east-2" and probably feeds the signing scope, so pointing at another region probably needs a look there too. A test should confirm that the canonical request's `host:` line uses the configured host, that requests go to the configured endpoint, and that the defaults reproduce the current requests.